Entering the Peak Arena does nothing visible today. When the server's enter reply arrives, it is stored, and the panel refreshes only if the arena screen is already open. Something else has to open the screen first. The reply itself should open the arena, or show it again if it is already up, so that asking to enter actually brings the player in. The tests currently open the screen by hand and start the battle rounds by hand. They should instead follow the same path as the game: the server message opens the arena, and the battle's opening starts the rounds.

Right now `HandleEnterPeakArenaPanel` returns early on a failed reply. On success it stores the reply in `GameData.Instance.enterPeakArenaResponse`. It calls `peakArenaPanel.ApplyInfo()` only when `RecentUISTate` is already `UIState.PeakArenaState`. So the handler never opens the arena. It only refreshes a screen that something else has opened. The tests show this: `EnterArena` calls the handler, and each arena test then calls `uiMain.FadeToUIState(UIState.PeakArenaState)` itself. That hides the fact that nothing in the reply path brings the screen up.

The fix is to have the handler fade to `PeakArenaState` whenever `UIMain.Instance` exists, and drop the state guard. The early return on a bad result stays, so an error reply still opens nothing. I could keep the old refresh branch and add an else that fades. But fading covers both cases only if `FadeToUIState` re-applies the stored info when the panel comes up, including when the target state is the current one. I still need to check that path. If entering the state does not read `enterPeakArenaResponse`, the panel would open empty. The reward and shop assertions in the tests would catch that.

I also want `EnterArena` to go through the real message path rather than calling the handler with ready-made `C_` objects. So it should build the wire protos: `PAPlayerInfoProto` with its reward and shop lists, inside `PeakArenaInfoProto` and `EnterPeakArenaProto`. It then feeds them as `SERVER_MSG_PA_ENTER`. That way the conversion into `C_PAPlayerInfo` and friends is exercised as well.

One ordering detail matters. The fade now happens inside the feed, so `warroridGold = 120` has to be set before feeding. Otherwise the shop rows could render against the old balance. After the feed, `EnterArena` should assert that `RecentUISTate` is `PeakArenaState` and that the panel's GameObject is active. The three tests that faded by hand then drop that call.

The battle test has the same shortcut. It calls `m.StartSimulateRounds()` directly and checks that `Time.timeScale` is 2. In the game, the opening of the battle UI triggers the rounds when it ends. The test host's `BuildUIPvp` should model that with an `Animation` that plays automatically. Its one-second clip carries an event named `StartSimulateRounds` at its end. The test then runs the engine until the time scale reaches 2, with a bound of 60 on the `RunUntil` call. Reaching 2 should mean the speed from `peakBattleSpeed` was applied at round start, though something else might probably set the time scale earlier, so that deserves a look.

The tests should pin down three things. First, a successful enter message alone opens the arena, which covers both the UI state and the panel being active. Second, the reward and shop rows read the fed data with no manual fade. Third, the battle's rounds start at 2X without the test calling `StartSimulateRounds`. The later round assertions, such as the first action's damage on slot 7, stay as they are and now depend on the opening having fired.